Inserting an editorial unit through the autonumbering logic has no test covering the two invalid placements. One is a cursor inside an existing number control. The other is nesting a "punkt" under an article that already holds "ustęp" subunits. Both should be refused and leave the document unchanged.

The existing tests in this class cover successful insertion and renumbering. None of them checks what `InsertEditorialUnit` does when the selection is in a bad place. I'm adding a fact that builds an article "Pierwszy." containing one "ustep". It then places the caret one character into the first content control's range, which is the article's number field, and expects an `InvalidOperationException` when inserting another "artykul". Next it moves the caret to the end of the text " Pierwszy." and tries to insert a "punkt". The article there already has an "ustep" child, so mixing sibling types should be rejected, and I expect an `InvalidDataException`.

The two exception types are different on purpose. The first case is about where the caret sits. The second is about a structural rule on which units can be siblings. The test should pin each type exactly. It should also check afterwards that the numbers are still "Art. 1." and "1.", so that a rejected call cannot leave a partial insertion behind. This probably needs `System.IO` imported for `InvalidDataException`.